The BLL implementation files carry many `using` directives for namespaces they no longer use, such as AOP, GridReport, Extend, Cache, Events and Menuitems. This clutters the headers and ties the files to namespaces that may be moved or dropped. Each file should import only what it actually uses, and build behaviour should stay the same.

This file in `Talsanix.WebErp.Core.BLL.Impl` imports `Talsanix.WebErp.Core.AOP`, `Entities.Control.GridReport`, `Talsanix.WebErp.Core.Extend`, `Talsanix.Web.Core.Cache`, `Talsanix.WebErp.Core.Events` and `Entities.Control.Menuitems`. As far as I can tell, nothing in the file's code references a type from those namespaces. Other leftover imports, including `Talsanix.Web.Core.Cache`, sit in several sibling files, among them `ModuleImpl` and the `BLL.Data` helper. I'm trimming them together as part of the same reorganisation that makes `ModuleImpl` partial and adds `BillSourceModule`. I keep every other import, including `Talsanix.Data.ADO`, `BLL.Data` and `safety`.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss on a read-through, so I'll rely on the compiler rather than a text search. A type name could also stop resolving or bind differently once an import goes away. A clean build with no new errors or warnings is the check, and no runtime behaviour should change.